When an AI sheep-farm location is evaluated, a candidate that fails qualification still changes the saved initial field tile. The location then pairs a stale building entrance with the wrong field tile. Also, when a location object is released for reuse, some of its state carries over into its next use. A location should only change its saved plan when a candidate qualifies, and it should start clean after release.

In the evaluation loop, the code computes the initial field layer by rotating the (0,4) offset by buildShift and adding it to the entrance coord. It writes the result straight into this.buildingInitialFieldLayer before it knows whether the candidate qualifies. Inside the isQualified branch, the location commits buildingEntranceLayer, limitedReason and the coordinate hashes. So a rejected candidate still overwrites the initial field layer, while the entrance and other data keep describing the last qualified placement. I'll hold the value in a local and use it to seed tempFieldLayerHash. I'll assign the member only inside the qualified branch, next to buildingEntranceLayer, so it follows the same commit-on-success pattern as the other fields. Clearing the member when a candidate fails would also lose a good earlier plan.

Release clears fieldLayerHash, buildingCoordHash and pathCoordHash, but it leaves allReservedCoordsHash, fieldCount and limitedReason alone. Because this is an ObjectCacheItem, a reused instance could carry old reservations and counts into its next use. I'll clear that hash, zero fieldCount and reset limitedReason to _Unset. Whether buildingEntranceLayer and buildingInitialFieldLayer are also reset on release still needs a look. A test should check two things. A failing candidate after a qualifying one must leave buildingInitialFieldLayer matching the committed entrance. A released-then-reused instance must report zero fieldCount, an empty reserved set and an unset limitedReason.